The updater copies GrLauncher.exe and GrLauncher.ini into a hard-coded "GRETECH\LordaZa" folder under AppData, not into the program's own data folder, so the launcher's files and the engine's files sit in different places. The updater also treats the launcher as ready once it goes input-idle rather than once it has finished. The update should use the program's data folder and only report success after the launcher has actually finished within the time limit.

Both places that start the launcher call myProcess.Start() and then wait 10 seconds with WaitForInputIdle. If that wait fails, they set UPDATE_STATE.US_ERR. Input-idle only says the launcher's message loop has come up. It does not say the launcher has finished its work. If the launcher has no message loop, WaitForInputIdle throws instead of returning false. The launcher's job is to run to completion, so I will use WaitForExit(10 * 1000) with the same timeout. A false result still means a timeout and still sets US_ERR, and I will reword the comments to match. The second call site calls Application.Current.Shutdown() before it waits, and I am keeping that order. I still need to check what the try blocks after a successful wait do: if they read process state that only makes sense after exit, such as an exit code, this change suits them better.

The copy targets for GrLauncher.exe and GrLauncher.ini are built from appdatafolder plus a fixed "\GRETECH\LordaZa\" path. The engine's data folder now sits under a different company folder, so I will build both targets from the datafolder variable. The filename is appended directly with no separator, so I need to confirm datafolder ends with a backslash and that the folder exists before the copy. A test should check that both files land in the data folder, and that a launcher still running after the timeout produces US_ERR.